When the player jumps and lands on a lane (z of 4, 5 or 6), the jump animation snaps back to the run animation while the player is still in the air. The jump animation should stay until the jump actually finishes, and only then should the run animation return.

Right now, every frame the player sits exactly on one of the three lane z values, the lane-check block calls AnimControl.Reset() and clears laneChange. The block does not care whether a jump is under way. A jump almost always starts and continues on a lane, so the jump animation gets reset to Run right away. In the test, the skin reports Run after one second while velocity is still -2.

The fix is to guard each of the three Reset calls with isJumping == false. laneChange is still cleared, so lane changes keep working mid-jump. stopJump probably resets the animation when the jump ends, but I still need to check that it does, or the skin stays stuck on Jump. I am leaving the exact float compares alone.

The test should pin three things: the skin is still Jump while falling, it becomes Run after landing, and a second jump works again.